Two date string property setters in the Bipro analysis classes crash when they are given null. Regex.IsMatch throws an ArgumentNullException before any date handling runs. Setting null, for example when a field is absent during deserialization, should be handled gracefully instead of throwing.

Both setters build a DatumPattern regex and call DatumPattern.IsMatch(value) as their first step. Regex.IsMatch throws ArgumentNullException when its input is null, so assigning null fails right there. The intended checks never run: the pattern match, then DateTime.TryParse, then the format exception that the comment describes for input that matches but does not parse. The smallest fix is a null check placed before IsMatch, short-circuited with &&. A null value then takes the same path as input that does not match the pattern. I still need to look at what that non-matching branch does, probably clearing or skipping the backing DateTime, so I know what null ends up meaning.

I could instead wrap the setter in a try/catch or use string.IsNullOrEmpty. The explicit null check is narrower, and it leaves empty strings to the regex exactly as they behave now. Both setters share the same pattern, so both get the same guard. Tests should show that assigning null no longer throws in either property. They should also show that a valid date like "01.02.2020" still parses, and that a string that matches but is invalid still throws the format exception.